The FightGrid class and the distance callbacks used by pathfinding take parameters named only A_0, A_1, A_2 and so on. At a call site or in the editor's signature tooltip, nobody can tell what FightGrid's constructor wants, or what M8C0D's float and grid map arguments stand for. This makes the combat grid code hard to read and easy to misuse, for example by swapping column and row or x and z. The parameters should carry meaningful names. Behaviour, public member names and signatures must stay exactly as they are.

Right now the FightGrid constructor takes (byte A_0, byte A_1, float A_2, float A_3) and assigns them to Column, Row, X and Z. The distance method M480E takes another FightGrid and returns the Euclidean distance on X and Z. M409D373 checks a grid for null and tests its P8CD8 flag. M8C0D takes a float, which goes straight into Unit.GetWorldPos and occupant.GetWorldPos, so it is a time. Its TEEAF argument is only used to call MD331(Column, Row, index) to fetch neighbours, so it acts as the grid map. AdjacentDistance and DstimateDistance in the pathfinding helper also use A_0 and A_1 for two I_PathNode values. Nothing in the code is wrong. The placeholder names just hide what each slot is for.

I'm going to rename the parameters from how each one is actually used: column, row, x and z in the constructor, other in M480E, grid in M409D373, time and gridMap in M8C0D, and a and b for the two symmetric nodes in the distance callbacks. I'm choosing not to rename the members themselves, such as M480E, P8CD8, M8C0D and MD331. I don't know every caller, and those names are part of the class's surface, so changing them would reach into other files. The local names like D402 and C864 stay as they are too, so this edit only touches parameters.

Parameter renames don't change the compiled signatures in C#. The one thing that could break is a caller that passes arguments by name, for example A_0: something. That is unlikely, but I should search the project for it. There is no new behaviour to test. The existing pathfinding and nearest-unit results should stay identical, so a build plus whatever combat or pathfinding tests already exist is the check I need.